TileManager's call sites and status checks do not match the current tile status type and helper routines. Some call sites still pass the old number of arguments. One check compares a tile's status against a value from an unrelated moving-result enum. Swapping tiles, spotting a newly formed bomb and firing the M6 bomb shape must work again against the current signatures and status type.

Right now the swap path calls moveTile with four arguments for both the touched tile and the tile it switches with. The Bomb_M6 branch calls tileAimingActionBombShape with four. The bomb-formation check in the scoring code compares tileStatus(row, col) against EMovingResult.Moved. tileStatus probably returns ETileStatus now, so that comparison mixes two enum types and only made sense under an older ordering. I will compare against ETileStatus.Normal instead. That way, "greater than Normal" means the cell holds something beyond a plain tile, probably a bomb status. I need to confirm the declaration order of ETileStatus, because the greater-than test depends on it.

For the extra parameters, I pass true to both moveTile calls, since a player-driven swap should take whatever behaviour the new flag enables. I pass 0 as the second integer for M6, which probably means no extra offset or variant. I still need to check what the callee expects. The same enum switch applies in the gravity code, where a neighbour check moves to a comparison against ETileStatus.Boundary. In the basket sprite loop, the ContainsKey test is inverted. Tests should pin three things: a swap moves both tiles, a match that creates a bomb tweens the tile toward tileMatchMaker.bombTile, and M6 still hits the expected shape.